When a collected bill covers more than one sample code, the sample-collection print shows the wrong data: the labels seem to repeat the details of the last sample group instead of showing each group's own aliases and values. Each sample code should produce its own correct print entry. Also, the lookup of the "LabResultBarcodeBasedonSample" app setting should resolve to the framework configuration manager without ambiguity.

In the print-building block, a single SampleCollectionPrintDto named scd is created once per entry of SubData, that is once per BMC_SLNO, before the loop over the mainAlias rows. Inside that loop the code builds centerAlias for each SM_CODE and, probably, fills scd and adds it to a collection on each pass. If so, every collection entry points to the same object, and each later pass overwrites the earlier ones. That fits the symptom: a sample with several SM_CODEs prints the last group's values on every label. The fix is to create scd inside the For Each over mainAlias.Rows, so each SM_CODE gets a fresh object. I still need to check whether anything after that loop reads scd at the per-sample level. If it does, moving the declaration out of that scope would break it, and that code would also have to move. Copying values into a new object at add time would also work, but it is clumsier than scoping the object correctly.

Separately, the Flag assignment calls Configuration.ConfigurationManager.AppSettings. Writing it as System.Configuration.ConfigurationManager avoids a likely clash with some other Configuration name in scope. A test should use one BMC_SLNO with two or more SM_CODEs and check that each print entry carries its own alias string and is a separate object.